The popup code is hard to read and easy to misuse. Its switch on popup type compares against bare numbers 1, 2 and 3, and callers pass matching magic ints. The label-height variable has the cryptic name `mns`. Popup types should be named values that callers can use, so that a wrong type is obvious, and local names should say what they hold.

In the popup OnGUI path, `m_PopupType` is switched on the literals 1, 2 and 3. Case 1 and case 3 both call ShowPopupOK, and case 2 calls ShowPopupYesNo. Callers elsewhere pass the same ints into ShowPopup. The label height from `m_Label.CalcHeight` goes into `mns`, which is then used to place `m_PopupTexture` below the text. That name says nothing. I'll name the three types with public constants on CS_PopupSystem (POPUP_OK, POPUP_YN, POPUP_NEXT) and switch on those. I'll also rename `mns` to `contentHeight`. An enum would change ShowPopup's parameter type and break every int caller at once. Constants keep the int signature, so callers can migrate one at a time.

Behaviour must not change. The constants have to keep the values 1, 2 and 3, and case 3 still routes to ShowPopupOK. CS_GuiOption and CS_Tutorial should switch to the named constants. CS_SubMenu's ShowAwardPopup still passes a bare 1, which still works, but it probably needs a look. A test should pin down that each type value picks the same Show method as before, and that the texture's y position is still 20 plus the label height.